Every server response type needs the same common fields and a shared set of result codes. Without that, screen code has no uniform way to check whether a call succeeded. Examples are the story cleared-list handling in character creation, the friend list, and the report/present screens. Screens also cannot say why a call failed, such as a friend limit being reached or a serial code already being used. We want one agreed response shape that all callers can rely on.

At the moment this file has a base class for outgoing requests, HttpSendDataBase, which carries tutoProgress, plus the per-API send classes. There is no matching base for what comes back. Callers such as CreateCharacterProgress.SetStoryClearList need to compare recvData.r against a succeed value, and nothing gives that field a type. So I'm adding HttpRecvDataBase next to the send base. It has an RCode enum, the field r, and the fields that every response probably carries: serverTime, tutoProgress, showPrizeCommon, and the story-id and KoettaDataSet lists. The specific HttpRecvData_* classes can inherit from it.

I'm nesting the enum inside the base class rather than putting it at top level. That keeps call sites readable as HttpRecvDataBase.RCode.Succeed and keeps the names from colliding with other enums. Succeed is explicitly 0 and Success is an alias for it, so either spelling compiles. The remaining codes take implicit values in declaration order. That means their order has to match what the server sends, and I need to check the order against the server side. Inserting a code later would shift every value after it.

The list fields start out null, so consumers still need null checks. ShowPrize and KoettaDataSet have to exist as serializable types. A test should deserialize sample JSON into a derived class, confirm that r maps correctly (0 to Succeed, and a friend-limit value to its code), and confirm that the common fields get populated.